In the piles table of the report, the E column header shows the unit of the concrete Young's modulus, but the values in that column are formatted with the pile Young's modulus unit. When those units differ, readers see the wrong unit beside the numbers. The header should match the values.

The header row is built with AppendHeaderCells. Its unit cells come from GetUnitSymbol: Units.PilesSpringConstant for the spring constant column, and Units.ConcreteYoungsModulus for the E column. The existing comment says outright that the values are formatted with the pile Young's modulus unit. So whenever a user sets concrete and pile moduli to different units, the header shows one unit and the numbers are in another. That is a silent mislabel in a report people rely on.

The fix is to take the header unit from Units.PilesYoungModulus, the same source the values use, and rewrite the comment so it describes the matched behaviour instead of the mismatch. I don't want to change the value formatting to concrete units. The column holds pile data, so the pile unit is the right one. The data-row code probably needs a look to confirm it really uses PilesYoungModulus. A test should set the concrete and pile moduli to different units and check that the E header symbol matches the pile unit the values are written in.